The app host does not register the shared project state or the supporting services that the pages and view models need. Navigating between Shell routes therefore cannot resolve their dependencies. The shared project model, thumbnail, krpano, Skia fallback and preview services should come from the container, with one instance for the app, so that every page sees the same project.

Today the ConfigureServices block only adds the current window as a singleton. Nothing else is registered. When navigation creates the Build or Main view models, their constructor dependencies (ProjectModel, ThumbnailService, KrpanoService, SkiaFallbackHandler) cannot be resolved by the container. The project state has to be one shared instance. If each page held its own copy, edits made on one page would not reach the others, and a replaced page would keep stale data. So I register ProjectModel and the services with AddSingleton, not AddTransient. The file also needs using directives for PTP3.Presentation.Common and PTP3.Services.

A navigation test should build a host from the app's RegisterRoutes with these same registrations. It then navigates Build → Main → Build, checking the view model type at each step and the ActiveRoute at the first two. Finally it updates ProjectModel.OutputPath and checks that only the currently shown Build model follows the change, while the replaced one stays at an empty string. That test can probably leave PreviewService out if nothing on those routes needs it.